The UI test helper that answers modal dialogs can only click a button or close the dialog. It cannot type into one. So the prompts that ask for a name, such as a new tag, a category or a template name, cannot be tested. Tests need to fill in that text before confirming.

Today Answer starts a WinForms timer with a 200 ms interval. On each tick it walks the open forms, skips any that are not modal, not visible, or that require invoke, and on the rest it looks for a Button whose Text matches buttonText. It clicks that button, or closes the form if there is no match. Dialogs that ask for input always come back empty, so flows like NewTag or SaveCurrentAsTemplate never receive a value. I'll add an optional typeText parameter that defaults to null, so existing callers keep working unchanged. Before the button lookup, I set the Text of the first TextBox found through All(f).

Taking the first TextBox is the simplest rule, and it fits single-field prompts. A dialog with several fields would need something more targeted. The text must be set before PerformClick, or the dialog would close with the old value. When typeText is null, the box is left alone. The new panel tests cover this. They check that a typed material tag gets applied, that the reserved uncategorized name is refused, and that a template saved under a typed name can then be found.